The test harness can only start programs whose entry point takes a string array, and it can only click controls. The settings program's window draws its own pages and takes taps and drags on the form itself. Tests need to start that program, tap points and drag to scroll.

Right now the harness runs `program.EntryPoint.Invoke` on its thread and always passes a one-element array holding `args`. A `Main()` with no parameters would throw a parameter-count mismatch, which would be caught into `Error`, so the program would never start. I pass null when `GetParameters().Length` is zero, and keep the current call otherwise. The only click helper finds a `Control` and invokes its protected `OnClick`. The settings window (`frmStart`) has no child controls. It hit-tests mouse events on the form, keeps state such as `pressed`, `dragging` and `downPoint`, and scrolls by dragging.

So I am adding a generic mouse helper. It builds a `MouseEventArgs`, with the left button held except on "Up", and reflects `OnMouseDown`, `OnMouseMove` or `OnMouseUp` onto `Form` through `Form.Invoke` so it runs on the UI thread. `Tap` is Down then Up at the same point. The tests should pin down that a drag scrolls the alarm list, that a tap then selects the right row, that the menu opens from the bar, and that Exit ends the run.